In the fee detail grid, the enable/disable and colouring logic for the business price column lands on the wrong column. The code treats column 14 as BIZ_PRICE, but the grid's column order puts BIZ_PRICE at position 15. Users see the wrong cell locked or unlocked and highlighted. The business price cell itself should be the one that is controlled.

The code defines BizPrice_ColumnNo as 14. SetBizPriceColumnEnable and dgrDetail_GetBrush use it to find the business price column in dataGridTableStyle2, which maps T_CO_FEEDTL. The comment above the GridColumnStyles.AddRange call already says the constant is 14 while BIZ_PRICE sits at position 15 in that list. So every read of the constant points one column off, at whichever style sits at index 14. Either the constant moves or the column list gets reordered. Reordering would shift the layout users see and could break the other hard-coded indexes: close at 1, audit at 2, collect at 7, INCOME_TAG at 17 and the repeated FEEDETAIL_ID at 28. Changing the constant to 15 is the smaller fix.

The comment should also be corrected. It calls 14 UNIT_PRICE, but it should say UNIT_PRICE is 13 and BIZ_PRICE at 15 is the column BizPrice_ColumnNo refers to. Whatever ends up at index 14 loses its special enable and brush treatment, so that column's behaviour still needs a check. A test should confirm that GridColumnStyles[BizPrice_ColumnNo] is the BIZ_PRICE column style, and that the enable and brush logic affects only that cell.